On the mission result screen, the number of "特殊クリア報酬" (special clear reward) title entries doesn't match the special rewards actually shown. Also, the friend-request success dialog opens unexpectedly when the guest dialog opens. Titles should match the displayed rewards, and the dialog should appear only at the right time.

The title-building loop in MissionResult writes one "特殊クリア報酬" entry per iteration, counting up to m_mission_end_R.special_reward_num and advancing seTitleCount each time. The special rewards themselves are probably listed from specialType, so when that server-side count differs from specialType.Count, the titles and the reward entries drift out of step. Every later title slot then shifts, and m_titleText may be read or written out of range. Counting specialType.Count keeps the titles tied to what is actually displayed. A test should use a result where the two counts differ and check that the title count and order match the rewards shown.

Separately, the method that resets m_guestDialogTweenScale and shrinks m_mask ends by calling OpenFriendRequestSuccessDialog(). That means opening the guest dialog also pops the success dialog before any friend request is made. I'm removing that trailing call. I still need to check that the success dialog is opened from the real request-success path, so it isn't lost entirely.